Pressing F8 (validate and generate XML) on a freshly created return does not work cleanly. Export code runs into free-text fields that a new return leaves empty, such as the other-credit details in I-3 and the B1 specification. It shows error message boxes and silently drops those rows. Part G also does not follow the return's period. F8 on a new 2016-2017 April-September return and on a new 2014-2015 October-March return should each show only the success note. Each should write the upload file in its year's format, carrying the values typed on screen.

Today several free-text properties start as Nothing on a new return: OtherCreditTakenDetails in clsPartI31 and clsPartI32, OtherCreditTakenDetails and OtherCreditUtilizedDetails in clsPartI33, and B12_Specification in clsPartB1. Every getTakenSpecifys or getSpecification export across the V3, V4, V5 and V6 formats calls Trim on these. On Nothing, Trim throws. The catch shows a message and returns an empty array. So a user who never typed into those boxes gets error pops during F8, and the file lacks the one row those sections always carry. The doc comments even describe this as the expected behaviour.

The simplest cure is to have each of these fields start as "" at its declaration. I could instead guard every Trim call with a Nothing check. But there are many export methods, one per format and part, and each would need the same guard. Missing one would bring the popup back. A default of "" makes every existing call work unchanged. A blank text already trims to "" and produces the row with an empty Value, which the comments say is fine. Once the default is in place, the comments that promise a throw and an empty array are false and have to be reduced to the Trim behaviour alone. Returns loaded from saved files could still bring Nothing back if the loader assigns it, so that path probably needs a look. The new-return case is what this fixes.

A second gap is in clsReturn. The ReturnPeriod and ReturnUnitPeriod setters push the value down to PartD, PartF, PartH and the I parts, but they skip PartG. Its exports likely key on the period, so a new return's Part G may be built for the wrong half-year. I add PartG to both propagation blocks, following the same IsNot Nothing pattern as its neighbours.

For the test, the existing OpenScreen helper hardcodes 2015-2016 October-March. I give it optional Year and Period parameters, with those values as defaults, so the current tests keep their behaviour. The new case is a theory over two rows. The first is 2016-2017 April-September, which should come out as V6 with ToolVer 5.10. The second is 2014-2015 October-March, which should come out as V4 with ToolVer 5.5. Between them they exercise two different export families.

The test points XmlOutputLocation and ReturnFileName at a fresh temp folder so the single xml file can be found. It sets an AssesseeDatabaseRow and sets A10_2 through A10_4 to No directly on the service part, because the A10 drop-downs are not reachable from the screen under Mono yet. It then goes to TabPageK and types a signer name, a place and a date that is plausible for the period, and calls ValidateChildren so the bindings commit.

It clicks GenerateXmlToolStripMenuItem, records the title of every box that appears and closes each one. The key assertion is that the only box is "Success", which catches any of the old Trim popups or validation errors. After that, the test parses the output. It checks the ToolVer attribute on RETURN, checks that STC-NUMBER, FINANCIAL-YEAR and RETURN-PERIOD in HEADER-DATA match what was set, and checks that NAME, PLACE and DATE under SELF-ASSESSMENT-MEMORANDUM match the typed values, with the date written as dd/MM/yyyy. That confirms the on-screen values reach the file, not just that some file was written.